The connection-string builder in GalleTor.Infra.Common has misleading local names. The PostgreSQL builder variable is misspelled, and the Access branch names its builder and comment after dBase. This confuses anyone reading or maintaining the driver switch. Names and comments should match the driver each branch serves, with no change in behaviour.

In the switch over DriverConexaoEnum, the PostgreSql case builds an NpgsqlConnectionStringBuilder into a local called postegreConnection, which is a typo. The Access case builds a Jet 4.0 OleDbConnectionStringBuilder into dbaseConnection. The comment above that case also says "For dBase" even though it describes the Access branch. The code works, but a reader can easily think the Access case serves dBase, or go looking for a dBase branch that this case is not. I am renaming them to postgreSqlConnection and accessConnection, and the comment will say Access.

These are locals inside separate case blocks, so a rename only has to update the declaration and the single ToString() call in each branch. Nothing outside the method can see them. The builder properties, the provider string and the password key stay exactly as they are, so the generated strings do not change. There is no behaviour for a new test to check. Any existing tests on the PostgreSql and Access strings should still pass untouched. This fits with the same naming cleanup I am doing in the services.